The event that branches on a game-log flag reaches the game log through `this.GaltaVikGame`. Game-wide state is now exposed as static members of the `GaltaVikGame` class. That instance path no longer fits, so the event should go straight to the shared game log. It matters because the project needs to build again with the static game class.

This flag-branching event reads `GaltaVikGame.GameLog.GetFlagState(flagID)` in two places, and both go through `this`. One is in the `HasSubEvents` getter, which picks between `trueEvent` and `falseEvent`. The other is in `BeginEvent`, which launches the matching branch. The game class now holds `GameLog`, `Settings`, `PlaySFX`/`StopSFX` and the like as statics. So an instance access through `this` is probably no longer valid for this event, and all callers are moving to the class name.

The fix is just to drop `this.` and call `GaltaVikGame.GameLog.GetFlagState(flagID)` directly. The branch logic and the null checks on `trueEvent`/`falseEvent` stay exactly as they are. I'm not keeping an instance property on the event as a forwarding shim, since the other events are being cleaned up the same way. A test should pin down that setting the flag in the static game log makes `HasSubEvents` and `BeginEvent` follow the true branch, and leaving it unset makes them follow the false branch.